Window_SummonGemsShowList opens and hides other windows by bare numbers (21035, 2120), and so does much of the surrounding UI code. Nobody can tell from those calls which window is meant, and a mistyped number fails silently. Every call should name its window instead, with behaviour unchanged.

In OnBack the window sends SendCSGemSummonInit and hides window 21035. It then closes itself. During the tutorial it returns early. Otherwise it shows window 2120 for the second look at the summon gems info. Nothing ties those numbers to a type. Other windows repeat the same pattern with 2120, 2101, 2301, 1114 and 2313, and each caller has to know what they mean. I'll use the named members HotWindowType.Window_SummonGemsShow and HotWindowType.Window_SummonGemsInfo. I could add constants local to this class, but the codebase already seems to have HotWindowType for hot-project windows and WindowID for core ones. Putting every mapping in one place stops the values drifting apart.

The main risk is mapping a name to the wrong id. I need to check that each enum member carries exactly the old value (21035 and 2120 here). I also need to check that the HideWindow/ShowWindow overloads accept these types, or convert them, without changing which window opens. The tutorial early return stays as it is. The other callers get the same treatment: the gems info window, the hero exchange, the battle pass and the gift windows. A simple test can assert each enum member's numeric value against the old literal.